The end-of-match screen in sudden death picks singular or plural wording for the aces bonus line from the bonus credit amount, not from the number of aces. A player with one ace can get the plural text, and the reverse. The wording should follow how many aces were scored.

In SuddenDeathMatchView, once gameData.CreditsDetail.AcesBonus is above zero, the code chooses between the ENDMATCH_ACES_BONUS_DETAIL_SINGULAR and ENDMATCH_ACES_BONUS_DETAIL_PLURAL translations by testing whether AcesBonus equals 1. AcesBonus is a credit amount. The plural key already takes gameData.CreditsDetail.Aces as its count, which shows the grammatical number depends on aces scored. So the singular text appears only when the bonus happens to be exactly one credit, unrelated to the ace count. The fix is to test Aces == 1 instead.

I'm keeping the outer AcesBonus > 0 guard, since the line should still only appear when credits were actually awarded. Both branches keep passing AcesBonus as the value for the "<credits won>" placeholder. Other end-match views probably use the same pattern and still need a look. A test should check that one ace with a multi-credit bonus gives the singular string, and that two or more aces give the plural.